The installer's default retention periods, 30 days for screenshots and 365 days for activity events, are written out as bare numbers in several places. They appear in the wizard's initial dropdown selections, in the self-check that verifies wizard navigation, and in the configuration object's property defaults. If the retention policy's defaults ever change, these copies can quietly drift apart, and the settings page could end up with nothing selected. The wanted outcome is a single authoritative place for these defaults, and every consumer should follow it.

Right now MainWindow sets ScreenshotDaysSelector.SelectedItem to 30 and EventDaysSelector.SelectedItem to 365 at startup. VerifyWizardNavigation compares the configuration it builds against those same literals. After it probes invalid choices, it restores the selectors to 30 and 365 again. InstallerConfiguration also initialises ScreenshotRetentionDays and EventRetentionDays to 30 and 365. The startup comment already warns that these defaults must be entries of the RetentionPolicy lists, or nothing is selected. That coupling lives only in a comment, and the literals are repeated in at least five spots.

I want RetentionPolicy to own the defaults, since it already owns the choice lists and IsValid. I'll add DefaultScreenshotDays and DefaultActivityDays there. Every literal in MainWindow and InstallerConfiguration then refers to those constants. I considered a private constant inside MainWindow, but InstallerConfiguration needs the same values, and keeping them next to the lists makes the "must be an entry" rule easy to check. A subtlety is that SelectedItem matches by equality against boxed ints in ItemsSource. The constants must be int, not some other numeric type, or the selection will silently fail.

The exception message in VerifyWizardNavigation still says "30/365". I'm leaving it as is for now. It will go stale if the defaults move, so it's worth revisiting. The RetentionPolicy.IsValid probes with 0, 365 and 30, 7 are deliberate invalid cases, not defaults, so they stay as literals. A test should check that each default is contained in its RetentionPolicy list and passes IsValid. It should also check that a fresh InstallerConfiguration matches the wizard's initial selection.